On the fixed-asset list, deleting an asset gives no sign of failure, and the list is not refreshed afterwards, so a deleted row can stay on screen. When an exception is caught, the message leaves out the actual cause. The delete option in the context menu can also stay disabled after the period or the user's rights change. Deleting should report failure, keep the list and count in line with the database, and offer delete only when it is allowed.

Today the delete handler calls fnDeleteActivoFijo and ignores what it returns, so a failed delete looks the same as a successful one. The list is not reloaded after the call. The catch block throws away the exception and shows a generic "Error al convertir ID" message, which leaves an administrator nothing to work from. I will check the return value (the data layer gives 1 on failure, so I treat anything non-zero as a failure) and show an error box with the ID. Then I call fnRefrescar whether or not the delete worked, so the rows and the count match the database. I will also add ex.Message to the catch text. The warranty list form has the same delete flow, so it needs the same treatment to keep the two consistent.

In mnupEdicion_Opening, the handler only ever sets mnuEliminar.Enabled to false. Once it is disabled, it never becomes enabled again. I will set it to true at the start of each opening and keep the permission check and the period-lock check after it. A test should show that a failed delete raises the message and still refreshes the list. It should also show that the menu item comes back when the user opens the menu on an unlocked period with delete rights.